Hodor's floating health bar misbehaves in three ways. It never visibly eases down after a hit: it stays pinned near the old health ratio instead of moving smoothly to the new one. It tilts and turns oddly instead of facing the camera squarely. When Hodor takes damage from an area-of-effect ranged or melee attack, or from the Abhimanyu damage trigger, the hit effect appears at the world origin instead of on Hodor. The bar should start at Hodor's current health, then ease smoothly to each new value and always face the camera. Trigger hit effects should appear where Hodor is.

In Update the code sets healthBar.value to m_healthRatio every frame and only then lerps toward m_HodorHealthBarFillTarget by Time.deltaTime * m_barLerpSpeed. Each frame therefore starts again from the ratio and moves only a small step, so the bar never approaches the target; the ease cannot build up. The fix is to assign m_healthRatio once in Start, so the bar begins at the current health, and let Update do only the lerp. I prefer this to snapping the value in Update, which would throw away the easing the lerp is meant to give. The target is probably set in TakeDamage, but I still need to check that. Because a per-frame lerp only approaches its target, the bar gets very close but may never land exactly on it.

The billboard calls LookAt with transform.position, which is Hodor's position, plus the camera's forward. The bar sits away from Hodor's pivot, so the direction from the bar to that point is not the camera's forward, and the bar tilts. Using healthBar.transform.position as the base makes the bar face along the camera's forward. The roll is still zeroed afterwards to keep the bar level.

The three trigger branches in the hurt path pass Vector3.zero as the effect position. I will pass transform.position instead and keep hurtID 5 and Vector3.one as the direction, and update the comment above them to match.

The escort test that checks the bar after 50 damage currently steps one frame and expects exactly 0.5. With easing it has to run the host for about two seconds and compare with a tolerance of three decimal places. The colour and game-over checks stay as they are.